The detection-settings view models identify device parameters by bare integer addresses. Examples are 95 and 97 for the reflector windows, 62 and 64 for the near and far thresholds, 68 for cycle time, 121 for gain, and 141 for the second sensor mode. These numbers appear in several files, and each one is explained only by a nearby comment, if it has one. They are hard to read, easy to mistype, and a pairing such as near and far can be mixed up without anyone noticing. I want every one of these addresses referred to by a readable, shared name, with no change in behavior.

In the reflector window view model, the constructor stores 95 and 97 as the near and far window parameter indices. It then builds two IntParameterUpDownEditorViewModel instances and attaches a ValidationResultRule to each. Each rule ignores its argument. It validates what ParameterService currently reads for parameter 62 (near) or 64 (far), and prefixes each error with the translated name of that parameter. Both editors list 62 and 64 as associated parameters, in opposite order. The numbers appear several times in each rule, once each for validating, reading, and fetching the name. That makes it easy to fix one occurrence and miss the others, or to swap 62 and 64 in one place only.

The real need is a single vocabulary for parameter addresses that spans the whole DetectionSettings folder. The same addresses recur across view models: 62 and 64 reappear as the hysteresis editors' associated thresholds, and 141 is matched in both the hysteresis and switching-point change handlers. So I want named members on one shared type, ParameterId, in the business-model Entity namespace. Files that lack that namespace import get it added. I considered private constants per class, which the existing fields like parameterNearReflectorWindow almost suggest. That would still duplicate the numbers in every file and let them drift apart. I also considered an enum, but the code compares against args.Parameter.Address and passes ids to APIs that take integers, so casts would be needed everywhere. Integer constants avoid that.

The naming has to follow meaning, not just position. 62 and 64 become Near and Far, 136 and 138 become Near2 and Far2, 81 and 83 become ForegroundLimit and BackgroundLimit, and 141 becomes SensorMode2 next to SensorMode for 67. The reflector windows become NearReflectorWindow and FarReflectorWindow. The risk is assigning a name to the wrong number, so I will check each constant's value against the literal it replaces. The order of AssociatedParameters entries must stay exactly as it is, since some code may rely on it. The comments that quote raw numbers, such as "parameter 62" and "Address 68", can stay for now because they still state the right addresses.

This touches the reflector window, hysteresis, cycle time, gain, multiplexer, and switching-point view models. The reset commands and visibility checks already read the stored fields, so they follow automatically. Any other literal addresses still in this folder probably deserve the same treatment later, but I will leave them unless I am sure of the value.

Nothing here should change behavior. A useful test pins each ParameterId member to its expected integer: 95, 97, 62, 64, 136, 138, 81, 83, 85, 87, 142, 144, 67, 141, 68, 121, 112, 113, 99, 101, 146, 148. It should also check that the reflector window editors still carry their associated parameters in the same order. Finally, it should check that the far rule's error message is prefixed with the translated name of parameter 64.